The wizard test helpers are scattered. Running a removed-edition format's worker, reading a string-table value and building a message with an attachment sit in a separate partial section of another file. The conversion tests also keep their own private copies of run-to-end, run-worker and attachment helpers. The shared mail helpers still carry a source-folder builder that no longer seems to fit. I want each helper defined once, in the shared wizard and mail classes, with every test using those. That way a change to how a run is driven lands in one place and the copies cannot drift apart.

Right now the shared test support file holds the `Wizard` driver and the `Mail` builders. A second file reopens both partial classes to add `NameByNumber`, `RunWorker`, the static `Text` accessor lookup and `Mail.WithAttachment`. The conversion test class does not use all of these. It calls its own private `RunToEnd` wherever it drives a format, with a doc comment saying it waits for the worker thread itself because that thread still shows closing notices after the controls reset. It also calls a static `RunWorker(wizard, …)` and an unqualified `WithAttachment`, so it has local copies of the same logic. Three places now describe how a run is driven, and they can disagree without anyone noticing.

My plan is to move `RunWorker` and `Text` into the main `Wizard` part, and `WithAttachment` into the main `Mail` part. That part needs `System.Text` for `Encoding`. The extra partial section then shrinks back to `NameByNumber`. I am keeping `RunWorker` as an instance method on `Wizard` rather than a test-class static, because it only touches the wizard's own fields and controls through `Set`, `Get`, `Call` and `Control`. The steps stay the same: set `ConversionMode`, the output path, the options, `rootPrefix`, the semaphores, `maxCount` and `collectEveryCount` from `limitNumeric`, create the folder, a fresh cancellation source and `workerThread`, then pump until the thread ends or the 120000 limit runs out. `Mail.Source` goes. Its trick of writing messages into a folder named with a trailing space depends on how the scan tags folders, and it is probably unused now. I still need to search the project for callers before deleting it.

In the conversion tests, every `RunToEnd` call becomes `wizard.Run`, and `Convert` does the same. I cannot assume `Wizard.Run` waits for the worker's closing notices the way `RunToEnd` promised. I have to check that `Run` waits on the worker thread, not just on the controls resetting, or these tests may read the output folder too early. The format 25 test also needs care. The shared `RunWorker` only does what the forward button does, so the page has to be set up first. I select index 2 in `formatComboBox` and apply `Pattern(1)` before calling it, since format 25 uses format 2's options page with a naming pattern. I will leave a one-line comment there so the extra setup does not look arbitrary.

Edge cases: `RunWorker` runs `options` after setting the output path and before reading `limitNumeric`. Any option that changes the limit therefore still takes effect. The attachment builder must keep its exact MIME shape: a `b1` boundary, a plain-text body part, and a base64 part whose name and filename both carry `fileName`. The format 4 test relies on the saved attachment name.

The tests themselves should pin down that nothing changed in behaviour. Formats 2, 11 and 3 should still yield the subjects "First" and "Second". Format 4 should still write text containing "Report" and "ann@example.test". Format 25 should still produce two copies. The naming-pattern test should still match every expected name. The whole suite should build with no duplicate member errors across the partial classes.